The static registry of multi-select helpers keeps every TreeView it has ever seen. Disposed views and their helpers are never released, so forms that are opened and closed repeatedly leak memory. A view's entry should go away when that view is disposed.

Right now `instances` maps each TreeView to its TreeViewMultiSelect. A later constructor call for the same view replaces the entry, but nothing ever removes one. The doc comment says so outright. The static dictionary keeps a strong reference to both the disposed view and the helper, so neither can be collected. I'll hook `TreeView.Disposed` in the same place that wires `AfterSelect` and `AfterCheck`, and remove the entry from that handler. Doing it through the control's own lifecycle means callers don't need any new cleanup call.

One edge case matters. If a second helper was created for the same view, it replaced the first in the dictionary, but the first one's handler is still subscribed. So the handler must remove the entry only when the current value is `this`. Otherwise an orphaned helper would remove a registration it no longer owns. I'll also update the comment on `instances`. A test should dispose a view and check that its entry is gone, and check that a replaced helper's handler leaves the newer registration intact.